The push notification service can run without the game. Its backend client then comes back null, because only the game sets the backend up. The service should set the backend up itself when nothing has done so yet, using the application it is configured with. It should also work with the games backend client type.

Today the `BackendClient` property only returns `PlatformFacade.BackendClient`, typed as `Obnorix.Mobile.Backend.Client.MobileObnorixServicesClient`. When the service starts on its own, nothing fills that slot, so every backend call has no client. I am giving the service static name, key, server and protocol values. On first access, when the facade holds no client, the getter passes them to `BackendInitializer.Initialize` as a `PackageBackendOptions`. I reuse the shared initializer and do not build a `BackendFactory` here, so the facade, the cross-promo client and the option de-duplication stay in one place. If the game already set a client, I leave it alone. The initializer takes protocol and host from `Settings`, so the server and protocol given here are ignored, and I document that. The version falls back to the factory default.

I return the facade client cast with `as` to the `Games.Client` type, so a client of another type gives null and does not throw. If name or key is missing, the config is invalid and the client stays null. Every later access then calls `Initialize` again, but that returns early while the options match and a factory exists. Tests should cover three cases. With an empty facade and the values set, a client appears. A client the game set up comes back unchanged. Missing values give null with no exception.